In the item develop page, auto-selecting grade 1 with its exp stone tab ticked does not pick the fixed-level exp stone (item 9314) as feed. That stone's Item row gives its CATEGORY as ITEM_CATEGORY_ITEM_UPGRADE_EXP, the client's name for EXP_STONE. Auto select should treat it as an exp stone, so players can level gear without picking the stone by hand.

The goods/category enum has ITEM_CATEGORY_ITEM_UPGRADE_EXP as its own value, 367, far from EXP_STONE at 29. An Item row whose CATEGORY reads that name probably parses to 367, so the auto pick never sees it as an exp stone. CHAR_SOUL_STONE (309, not SOULSTONE) and Gold (206, not the RUBIT group) have the same problem. I will make each an alias of its real value: ITEM_CATEGORY_ITEM_UPGRADE_EXP = EXP_STONE, CHAR_SOUL_STONE = SOULSTONE, and Gold = RUBIT. This is better than adding special cases wherever categories are compared, because every parse then lands on the same value.

The catch is in the comment above the gold's other names in the enum. Enum.ToString picks one of several equal names by binary search, not by declaration order. Adding aliases can change which name prints, so RUBIT and CASH may stop printing for the Item rows. I place Gold with the other gold names and move MAGICSTONE after CASH. I still need to confirm that the printed names stay RUBIT and CASH, and that the soul and exp stones print as CHAR_SOUL_STONE and ITEM_CATEGORY_ITEM_UPGRADE_EXP. The test taps AutoSelect, then GradeTabList0, then AutoListener, and checks that SelectItemList is exactly 9314 before the existing level-up flow goes on.